Software-update audit rows are filed under the generic Control entity, and their action names read as register internals. Someone reading the audit trail cannot filter for update activity or tell what happened. Update auto-check changes should appear as software-update events with plain action names.

Right now SetUpdateAutoCheckOperation files both its refusal row and its success row under AuditEntityType.Control. The success row uses AuditAction.RegisterUpdateAutoCheckSet, so toggling the auto-check lands beside unrelated controls. The wider effort realigns audit vocabulary across operations: BeginUpdateInstallOperation moves to SoftwareUpdate, device revocation moves to Device, and table export moves to Report. So this operation should use AuditEntityType.SoftwareUpdate and AuditAction.UpdateAutoCheckChanged. The before and after values stay as flags, old then new, and the AutoCheckEntity uid stays as it is.

Both places have to change together. The RefusedEntityType override and the AuditAsync call must name the same entity, or refusals and successes for one setting would split across two types in the trail. The old enum members may still be referenced elsewhere, such as filters, reports or tests, so I need to check those. A test should pin the entity type and action on the success row, the entity type on the refused row, and the flag ordering.